Transactions whose accounting instant is unknown currently get a concrete reward day, the same as every other transaction. This misstates them in the 30-day reward figures. Such records should be told apart from ones with a known day. They should be treated as uncertain only when they could fall inside the last 30 days, and set aside otherwise.

Right now the single-argument RewardDate passes every transaction to TransactionTime.RewardDate. It yields a DateTime whether or not TransactionTime.AccountingInstant(tx) has a value. Callers that build the rolling reward window therefore can't tell "we know this landed on day X" from "we don't know when this counts". A record with no accounting instant quietly falls into some day and can skew the totals. I'm adding an overload that takes today and returns DateTime?. When AccountingInstant has a value, it returns the normal reward day. When it doesn't, it asks TransactionTime.MayAffectCycle with the window today.AddDays(-29) through today. If the record might fall in that window, it returns null so the caller can treat it as pending. If not, it returns DateTime.MinValue, which sits before any window and drops out naturally.

I'm keeping the existing overload so that display and sort paths still work. The callers that compute 30-day sums probably need to switch to the new overload and handle null explicitly, and that still needs a look. Tests should cover a known instant, an unknown record inside the window (null), one outside it (MinValue), and the boundary day 29 days back.